The project's code is moving from the ValmeLix namespaces to GEOwert, and the consumer price index now lives under GEOwert.VerbraucherpreisIndex. The ImmoWertV 2021 maintenance-cost CSV generators still point at the old ValmeLix.VerbraucherpreisIndex and ValmeLix.Extensions namespaces, so they will not build against the renamed code. They should resolve the index and shared helpers from their new home and keep producing the same CSV tables, scaled by the same adjustment factor for a given date, because valuations depend on these figures.

Each of the three generators, including GetCsvInstandhaltungskostenJeWohnfläche and GetCsvInstandhaltungskostenPauschal, builds a CSV with a StringBuilder. It first gets a cost adjustment factor for the date from VerbraucherpreisIndex.Instanz.GetInstandhaltungsKostenAnpassungsfaktor(dt) and then scales the base amounts by it. The comment says a factor of 1.2 turns 230 into 276. The calls are written fully qualified as ValmeLix.VerbraucherpreisIndex.VerbraucherpreisIndex. That is probably because the namespace and the class share a name, and a bare VerbraucherpreisIndex could be ambiguous. The file also imports ValmeLix.Extensions. With the rest of the code renamed to GEOwert, none of these references resolve any more.

I will keep the fully qualified form and change only its root to GEOwert, so the namespace/class ambiguity stays handled. I will not switch to short names, which could bind to the namespace. The ValmeLix.Extensions import becomes a plain using GEOwert. That assumes the helpers this file uses now sit directly in that namespace. I still need to check which extension methods the CSV code calls and where they live after the move. The file's own namespace, ValmeLix.ImmowertV2021, stays as it is for now. That is a little inconsistent, but renaming it would ripple to every caller of these generators, so it belongs in a separate step once those callers are checked.

Nothing in the calculation changes. A test should pin the output of each generator for a date with a known factor: header lines, row count and the scaled amounts. It should also cover the case where the index has no data for the date, to confirm that the factor's fallback behaviour is the same under the new namespace.